Under Mono, the grid control behaves differently from .NET in ways that break forms. Looking up a cell by column name and row fails when the letter case differs from the column's Name, because Mono matches names case-sensitively. Checkbox columns bound to numeric values such as 1/0 show the raw value instead of a checked or unchecked state. Callers also have no way to ask whether a row has been marked as deleted, even though the grid already has a visual marking for that. The grid should behave the same on both runtimes and should answer the deleted-row question.

BDataGrid subclasses DataGridView, sets AutoGenerateColumns to false, and adds styling helpers. One of those helpers clears a row's ForeColor and Font to undo a marking. The name indexer is inherited, so it follows whatever the runtime does. On Mono that lookup is case-sensitive, so existing calls that spell a column name with different case fail. Checkbox cells are plain DataGridViewCheckBoxCell. When the bound value is an integer, Mono hands it back as the formatted value instead of a bool, and painting goes wrong.

For lookup, I'll hide the indexer with a `new this[string, int]`. It scans Columns for an OrdinalIgnoreCase match on Name and otherwise falls back to base, so the base error behaviour still applies when nothing matches. This only helps calls made through a BDataGrid reference, which is probably how the forms use it. I'd rather not override Columns or rename columns.

For checkboxes, I'll add a private CheckCell whose GetFormattedValue turns a non-null, non-DBNull value that is neither bool nor CheckState into a bool. It does this by comparing the value's string form with TrueValue, or with 1 when TrueValue is unset. Everything else goes to base, so null, DBNull and real bools keep their current handling. OnColumnAdded swaps in CheckCell as the CellTemplate of any DataGridViewCheckBoxColumn that doesn't already have it. Hooking that one place covers columns added in the designer and in code.

GetRowDeleteFlag reports true when the row's DefaultCellStyle.Font is non-null and has Strikeout. That relies on the deleted-row marking setting a strikeout font, which I should confirm. The helper that clears the Font also clears the flag.

Tests should cover mixed-case name lookup, a 1/0 column rendering checked and unchecked, a custom TrueValue, DBNull staying unchecked, and the flag before and after marking and clearing a row.